Two quality checks in SMW_ActorBase cast the quality enum to int and compare it against the bare number 2. That hides which tier is meant and silently breaks if the enums are reordered or extended. Both checks should state the intended quality tier by name.

Right now the debris setup checks whether (int)FigQualityManager.instance.currentQuality is below 2, where it adjusts debrisCounts. The explosion path plays the "Explosion" effect through SMW_FXManager only when (int)wrapTrans.currentQuality is at least 2. The literal 2 probably means "High" in both places, but the reader has to know each enum's ordering to tell. The two values also come from different enums, FigQualityLevel and SMW_GraphicsQuality. I'll compare against FigQualityLevel.High and SMW_GraphicsQuality.High directly. C# allows relational operators on values of the same enum type, so no cast is needed.

The risk is semantic drift. The behaviour stays the same only if High has underlying value 2 in both enums, and I still need to check each declaration before relying on that. Both enums also need to be ordered from low to high for < and >= to keep their meaning. A test should confirm that debris counts are reduced only below High, and that the explosion effect plays at High and above but not below.